The nested helper inside DirectoryService that assigns a new owner to documents, and the link-rule check nearby, are hard to read. Class, field and local names say nothing (uw, etw, ett, etu, list2, source2), one list has a pointless second alias, and an enum flag test carries an unneeded cast. Reviewers cannot easily tell what owner transfer or rule matching does. I want these parts readable, with names that describe their roles, and with exactly the same behaviour: same owners set, same versions collected, same directory filtering and same rule decisions.

Right now AssignOwner on the nested class uw sets the document's OwnerId from etw.owner.Id. It loads the document's file versions through etw.ett._fileRepository.GetByDocument into a list and copies that reference into list2. It then takes a cached Action<FileEntity> from etw.etu, or builds one that stamps the owner id and caches it back, runs it over list2, and appends the original list to versions. Both list variables point to the same list, so the alias does nothing except make the reader wonder whether the two ever differ. The names give no clue that etw holds the move context, that ett is the service, or that etu is the cached per-file setter.

I'll name things by role: DocumentOwnerAssigner for the class, ownerMove for the context, service for the DirectoryService reference, setFileOwner for the cached delegate, childVersions for the loaded files, and setOwner and newSetOwner for the locals. One list variable is enough. I'm keeping the lazy caching of the delegate exactly as it is, because the comment says all documents in one transfer are meant to share it. Replacing it with a plain foreach would also be correct and simpler, but that changes structure, and this pass should only rename.

The field renames reach past this class. The members owner, ett and etu live on whatever type etw refers to, probably another nested class of DirectoryService in a different part of this file. Its declaration and every place that creates or sets it, along with anything that constructs uw or reads its versions field, need the same renames. I still need to look at all of those before the build passes. The compiler will catch anything I miss, since these are field and type names and not strings.

Two smaller cleanups go with it. In the directory filter, ((System.Enum)x.Type).HasFlag(request.Type.Value) casts for no reason. HasFlag is callable on the enum value directly, and the call behaves the same, including the "all requested bits present" meaning the comment describes. In the external-link rule loop, source and source2 become ruleRoles and ruleDirectories. The Join against myRolesId and the check that an empty directory list matches every kind keep the same logic.

Since nothing should change in behaviour, the tests to keep or add are the existing behaviour ones. Transferring several documents gives every document and every file version the new OwnerId, and all versions end up in the collected list. A directory filter with a combined flag type still matches directories whose flags include those bits. A link rule with no roles never applies, and a rule with an empty directory list applies to every directory type.